The repeating timers in ZallaDex.Timers fire unevenly. When a tick overshoots the interval, the timer resets to a negative value instead of keeping the overshoot, so the next period runs long and drift builds up. Both ExecuteEvery and ToggleEvery should keep a steady cadence.

Right now ExecuteEvery and ToggleEvery add deltaTime to elapsed. Once elapsed*1000 reaches msec, they set elapsed to the interval in seconds minus elapsed. With a 1000 ms interval reached at 1.1 s, that leaves -0.1 s. The next trigger then needs 1.1 s of frames, so the timer lags by twice the overshoot. The existing comment even describes this. The fix is to subtract instead, elapsed minus the interval, which carries the 0.1 s forward. Resetting to zero would also avoid the negative value, but it still throws away the overshoot and drifts, so subtracting is the better choice.

I need to fix both methods the same way and update the comment. One edge case: a single huge deltaTime that covers several intervals still fires only once per call, and the leftover may still be at or above the interval. I'm not looping here. A test should feed a 1000 ms timer deltas of 1.1 s and check that elapsed ends at 0.1. It should also check that ToggleEvery alternates between callbacks on a steady cadence.